The viewer tests repeat the open-the-main-form-then-click-a-part-menu steps that the plan tests already wrap in a private helper. In VB, the shared helper that builds a viewer has the same name as the visionneuse class. Both suites should share one way to open a part, and viewer creation should read unambiguously.

PlanTests keeps its own private Piece, which calls Principale and then clicks the chosen menu item. VisionneuseTests cannot reach it, so each of its tests calls Principale and clicks InitialiserPièce1ToolStripMenuItem, Pièce2ToolStripMenuItem or Pièce3ToolStripMenuItem by hand. I am moving Piece into the shared Outils module next to Principale, deleting the private copy, and having the viewer tests call Piece with a lambda that picks the menu item. A base test class would also work, but the shared helpers already live in this module.

The Outils helper named Visionneuse collides with the class visionneuse, because VB ignores case. That makes `Dim v As visionneuse = Visionneuse()` hard to read and probably ambiguous to the compiler, so I am renaming it NouvelleVisionneuse and updating every caller. I am also dropping the file-level imports, including System.Reflection, Microsoft.DirectX.Direct3D and Plan_3D.viewerdirect3d, here and in VisionneuseTests. I still need to confirm that visionneuse and any reflection helpers still resolve, probably through project-level imports. The existing tests should pass unchanged, since their behaviour does not change.